Several test classes each repeat the same BedLevel setup: load the level, then step 600 frames to finish the intro. Each also keeps its own near-position assertion helper. That setup should be shared in one place, so a change to the intro length or the assertion means one edit, not several.

Right now SpecialTests opens three places with Game.Load("BedLevel") followed by Game.Step(600): MergeAfterWalking, the Mr. B box test, and the Karlson merge-clip test. PlayerTests.Begin does the same. WorldTests has its own private AfterTheIntro and AssertNear, and PlayerTests has a Near helper with a fixed 0.3 margin. The 600-frame intro length is a magic number copied into every class. If the intro timing changes, each copy has to be found and fixed.

I'm moving AfterTheIntro and AssertNear into the static Game class next to Load, Step and Find. The test files already call Game.Step and similar, and WorldTests has `using static Game`, so it can call both helpers unqualified. That is better than a base test class, because these classes already go through Game. In SpecialTests I'll swap each pair for a call to AfterTheIntro(), and probably need to check that the file has the static using. I'll delete the WorldTests copies. In PlayerTests, Near calls become AssertNear with 0.3f passed explicitly. Behaviour should not change, so the existing tests passing unchanged is the check.